The grid column type that carries a data path is named BrinolinColumn, but the grid code around it probably expects to use it as CodiaColumn, so the StandardControls.Grid code does not line up and the project won't build cleanly. The type should be called CodiaColumn, with its behaviour unchanged.

Today BrinolinColumn derives from ExtendedColumn and implements IDataPathProvider. Its constructor takes a field name and a data type, passes both to the base, and creates a DataPathProvider over itself. It also holds a GridElementVisibilityController field. Nothing in that behaviour is wrong; the problem is the name. Callers probably construct and refer to the column as CodiaColumn, and this tidy-up is also removing stale usings and sorting out namespaces elsewhere. So I will rename the class and its constructor and leave the body as it is.

I could keep BrinolinColumn and add a thin CodiaColumn subclass or alias. That would leave two names for one concept, and the data path forwarding would sit on a base class nobody should use, so a plain rename is cleaner. Every remaining reference to BrinolinColumn needs a search, including designer-generated code and any `new BrinolinColumn(...)` calls, because it will stop compiling. A test should build a CodiaColumn with a field name and type, check that it is an IDataPathProvider, and check that its data path members still forward to the provider.